The home feed has two problems. If the user leaves the feed while posts are still loading, the app can crash when the load finishes. Also, once the "no data" message has been shown, it stays on screen even after a later refresh brings in posts. The feed should survive being left mid-load and should show posts, not the empty message, whenever there are posts.

The fetch method awaits homeFeedViewModel.GetPostAsync(flag) and then calls Activity.RunOnUiThread to stop the loader. While the await is pending, the fragment can be detached. After that, Activity returns null and the callback throws. I plan to capture Activity into a local before the await and call it with a null-conditional. Checking Activity again after the await would still hit the detached case. With the captured reference, the loader is stopped if the activity is still there, and nothing runs if it is null. Other uses of Activity after awaits in this fragment probably need the same look.

For the empty state, two branches handle the case when LstOthersMessages has items: the one that creates a new HomeFeedPostsAdapter and the one that updates the existing adapter in place. Neither hides NoDataLinearLayout, and the update branch does not make recyclerView visible either. A feed that once came back empty therefore keeps the empty view after a refresh finds posts. Both branches should show the list and hide the empty layout. A test should go empty, then refresh with posts, and assert that the list is visible and the empty view is gone. It should also detach the fragment during a fetch and expect no crash.